In the fuel list, and in the other lists that show summary rows, choosing Edit or Delete from the menu while a totals row or the blank row is selected does not behave properly. These rows are not records. Edit should do nothing on them, the same as a double-click does. Delete should show the same warning the user gets when nothing is selected. Neither action should run as if a real entry had been chosen.

In the fuel list, the three totals rows (amount, liters and one more) and the blank row are added with a null value. Double-click already ignores them. The menu handlers do not: the Edit branch and DeleteFuel only check whether `listControl.SelectedItem` is null. With a summary row selected, Edit sets the wait cursor and carries on, and DeleteFuel goes past its warning branch. Any later `(long)SelectedItem.Value` cast would fail, or at best the wrong path would run. The real distinction is whether the selection carries an ID, so the value itself has to be checked.

I add `|| listControl.SelectedItem.Value == null` to both guards. Edit then returns early, and Delete reuses the existing "YouHaventSpecifyValue" information message rather than a new one, so the user sees the same thing as with no selection. I also update the comment above the totals rows, because it currently describes the gap. The same pattern is in the driver, spare-part, operator, service, consumable, auto, fine and supplier lists. I apply the same check to their Delete paths, and to their Edit paths outside the operator and service lists, so every list treats summary rows alike.

A test should select each totals row and the blank row in turn, then check that Edit opens nothing and that Delete shows the warning and removes no records. It should also check that a real record still edits and deletes as before.